The admin web service methods that list grids and forms for a business object no longer build, because their qualified reference to the business-object controller does not resolve to that controller's namespace. They should compile again and keep returning the same name lists.

The two service methods check the session and admin rights, then call GetObjectGrids and GetObjectForms through the prefix Controllers.BusinessObjectCtrl, keeping only the first element of each row. This code sits in SaaS.WebUI.Services, but the static partial BusinessObjectCtrl is declared in SaaS.WebUI.AdminUI.Controllers. A relative Controllers prefix only searches namespaces that enclose the calling code, so it probably finds nothing. The fix is to drop the prefix and call BusinessObjectCtrl by its simple name. I still need to confirm that the file imports SaaS.WebUI.AdminUI.Controllers. If it does not, I have to add that import. Spelling out the full namespace on every call would also work, but it is noisier.

There are two GetObjectForms overloads, one taking IEnumerable<string> and one taking string[]. I need to check what type tableRefs has here. If it is a string[], the array overload is chosen, and that one skips empty refs and treats a non-empty key as an exact name filter. A test should call both service methods with a valid table ref. It should check that they return the plain names, and that the isMobile flag filters grids and forms as expected.